The server-side code still lives under the old VALMEBEX root namespace, but the codebase is moving to the FM root. The WCF service host should belong to FM.Core.Framework.Wcf and resolve its framework, logging, authorization and app-server dependencies from the FM namespaces, so it keeps compiling against the renamed assemblies.

WcfServiceHost<TService, TContract> is declared in VALMEBEX.Core.Framework.Wcf. It imports VALMEBEX.Common.ClientServerApi.AuthorizationExtensions, VALMEBEX.Common.Framework, VALMEBEX.Common.Framework.Logging and VALMEBEX.Core.AppServer. Those namespaces are being renamed to FM.* across the solution, so the imports here have to follow. The class body stays as it is: same base ServiceHost, same TService : TContract constraint. Only the usings and the namespace declaration change.

Some other files keep a VALMEBEX using next to the new FM one. That is probably because some namespaces, such as the ClientServerApi root, DataModel and Utilities, are still being moved. Everything this file imports appears to be moving to FM already, so I can swap each using outright. Anything that refers to this class by its full VALMEBEX.Core.Framework.Wcf name, such as configuration or reflection-based registration, probably needs a look as well. The test here is simply that the solution builds and the services still host.